The auto-save settings lazy getter in the My namespace copies the lock object into a local before locking. This adds noise to a double-checked locking block that should be easy to read. The goal is to lock on the field directly, with the same behavior as now.

Right now the getter checks `addedHandler`. If it is false, it copies `addedHandlerLockObject` into a local `obj`. That local is then used for `CheckForSyncLockOnValueType`, `Monitor.Enter` with the `lockTaken` flag, and `Monitor.Exit` in the finally. Inside the lock it checks `addedHandler` again and hooks `AutoSaveSettings` to `MyProject.Application.Shutdown`. The local only mirrors the field, so I'd like to reference the field directly in all three places.

Doing so is equivalent only if `addedHandlerLockObject` never gets reassigned. Otherwise Enter and Exit could act on different objects. Its declaration is not in these lines, so I still need to confirm it is a readonly object that is set once. The `lockTaken` guard and the inner re-check stay as they are. A test should confirm that `Shutdown` gets exactly one `AutoSaveSettings` handler even when the getter is called many times, including concurrently.